The WScript tree parsers do not recognise property declarations in the AST the parser now builds. The tree has a dedicated declaration node, so the emitter's PROPERTY cases never fire and class properties are skipped or rejected. Property declarations should be emitted correctly again.

In WScriptEmitter, the switches that dispatch class members and the private/public definitions test the node type against VARDECL and PROPERTY. The variable case already uses the declaration node VARDECL, but properties still key on the PROPERTY token. The tree now roots a property declaration at a separate PROPERTYDECL node, so these branches probably never match, and propertyDeclaration is never reached. That includes the three guessing-guarded cases that group VARDECL with PROPERTY. WScriptTreeParserSuper has the same mismatch: PROPERTY instead of PROPERTYDECL, VAR instead of VARDECL, and LPAREN instead of ARGDECLS for formal parameters.

I will switch every one of these cases to the declaration node types so both tree parsers agree with the AST. I won't add PROPERTYDECL next to PROPERTY, because PROPERTY probably still appears as a plain keyword token elsewhere in the tree. The grammar files that generate these parsers should get the same edit, or the next regeneration will overwrite it. A test should parse a class with a property, a variable and a method with arguments, and check that each reaches propertyDeclaration, variableDeclaration and formalParameterList without a no-viable-alternative error.